The Style setup assigns the "Melnotro" paint style name to tab controls, but that style is never registered, so the name does not resolve to the intended custom tab look. Tab controls should reliably pick up the Melnotro tab view whenever Style is used.

The Style class (in Melnotro.Controls) sets up defaults such as DefaultBorderPen and SkinName, and according to its doc comments ApplyDefaultStyle sets a PaintStyleName of "Melnotro" on tab controls. DevExpress resolves paint style names through PaintStyleCollection.DefaultPaintStyles. Nothing in this class adds a registrator for that name, so the name probably falls back or fails to find a view. The TabControl code has a MelnotroTabControlRegistrator, and it needs to be added to that collection before any style is applied.

I'm putting the registration in a static constructor on Style. The runtime runs it exactly once, before the first use of any Style member, so Init and ApplyDefaultStyle always see the style already registered and it is never added twice. Registering inside ApplyDefaultStyle would risk duplicates, and relying on callers to do it is fragile. This requires a using for DevExpress.XtraTab.Registrator. A test should check that, after Style is used, a tab control with PaintStyleName "Melnotro" actually picks up the registered Melnotro view.